Open-order loaders across exchanges disagree on how they describe the same thing. Futures orders are tagged with different market-type values, partial-fill status and timestamp naming vary, and the shared ActiveOrder shape differs per caller. KuCoin classic USDT futures should report orders the same way as the other loaders, so that downstream matching and display treat all futures orders uniformly.

The KuCoin classic futures loader currently declares MarketType.UsdtMarginedPerpetual as its MarketType property. It builds each ActiveOrder with that same value. It marks any order with filledBase above zero as OrderStatus.Open and passes the creation time under the name timestamp. Sibling loaders are moving to a single futures value, MarketType.Futures. They also use OrderStatus.PartiallyFilled for partly-filled orders and the createdAt parameter on ActiveOrder. Left as it is, this loader would no longer line up with the rest, and probably would not compile against the reworked constructor.

I switch both the MarketType property and the constructor argument to Futures, so registry lookups keyed by market type keep matching. The fill condition stays filledBase > 0m, but it now yields PartiallyFilled instead of Open. The timestamp argument is renamed to createdAt, with the same UtcNow fallback when time is zero or less. Anything elsewhere that keys on UsdtMarginedPerpetual still needs a look. A test should check that a partly-filled order maps to PartiallyFilled, an unfilled one to New, and that MarketType is Futures.